The integration test that starts DortaRoService under mono waits for the service to run every configured shop/function job. It can stop waiting too early. It counts every row in 接口_执行日志, so a job that logs several times makes the count reach the target before every shop/function pair has run. The wait should end only once each distinct pair has logged at least once.

The test starts the service and then polls the `records` query every 500 ms until it reaches `expected`. `expected` counts the 接口_店铺功能 rows joined to 店铺 and 接口_平台插件 for the chosen jobs. That is one row per shop-function pair with a matching plugin, assuming the joins don't fan out. `records` currently counts raw rows in 接口_执行日志 filtered by 功能. Repeated runs, or several log lines from one job, push that count up while other pairs still haven't run. So the loop exits early and the assertions that follow probably run against incomplete data.

I'll count distinct 店铺编号 || 功能 instead, so the number tracks how many pairs have logged. This uses the same unit as `expected`. The `||` concatenation relies on the database supporting it. If 店铺编号 is numeric, a collision such as 1‖"2x" against 12‖"x" is unlikely with these function names. The test should confirm that it waits until every configured pair has logged at least one entry.